The RewardedListener wrappers, and the other interop wrappers across the project, no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, but that parameter is now declared as out, so each wrapper fails to compile. The bindings should build again with no change in behaviour: calls still reach the native override through the object's runtime class, and native exceptions are still rethrown as managed ones. Until this is fixed, none of the ad-listener callbacks or the other bound interfaces can be used.

Each RewardedListener method builds its argument array with stackalloc. OnShow, OnShowFailure and OnRequestStart fill two slots. OnClick, OnHide, OnAvailable and OnUnavailable fill one. Strings go through ManagedStringToIl2Cpp, and impression data goes through Il2CppObjectBaseToPtr, which passes null data as a null pointer. The method then resolves the virtual method on the live object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It hands over a local IntPtr exc, set to default(IntPtr), by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one.

The build break comes from that last argument. il2cpp_runtime_invoke probably declares its exception parameter as out now, which fits what it means: native code writes the exception pointer and never reads what the caller put there. C# does not accept `ref` for an `out` parameter, so every call fails in the same way. The fix is to pass `out exc` at each call and leave everything else as it is. The method lookup, the argument layout, the null handling for impression data and the rethrow after the call all stay the same.

I could instead add an overload to the interop layer that takes the parameter by ref and forwards it. That would keep these files untouched, but the API would then have two ways to say the same thing. Most of the bindings would probably never move to the new form, and a ref overload would wrongly suggest that the callee reads the incoming value. Changing the call sites is more edits, but each edit is one token, and every wrapper would then match the real contract. I also leave the `IntPtr exc = default(IntPtr);` initialisations in place. With out they are redundant but harmless, and removing them in every file would add noise without changing any behaviour.

Edge cases are few. Because of out, the compiler guarantees that exc is assigned by the time RaiseExceptionIfNecessary reads it, so the check after the call keeps working. The OnClick-style methods return void and never use ptr, so nothing changes there. The argument arrays, and the null pointer passed for missing impression data, are unaffected. The same pattern appears elsewhere. Some wrappers call with a null argument array, some are static getters that pass IntPtr.Zero as the instance, and some are constructor calls. In all of them only the ref/out keyword on the last argument needs to change. Some of them name the local differently, such as zero or intPtr, so I match on the call and not on the variable name.

This has to be done across all the wrapper files, not just this one. The interface wrappers, the module and view classes and the singleton view's static accessors all call il2cpp_runtime_invoke the same way. I will search the whole project for `il2cpp_runtime_invoke(` together with `ref ` to find every remaining call. I also want to check whether any other interop entry point changed its signature in the same way, since those callers would break too.

For verification, the first check is a clean build of the whole project. Beyond that, a test should make one RewardedListener callback, such as OnShow with null impression data, dispatch to a native override. A second test should use a native override that throws and check that a managed exception surfaces from the wrapper. That confirms the exception pointer still arrives through the out argument and is still rethrown.